When a customer submits a survey, a rejected answer goes unnoticed: the page still thanks them, and on the feedback form the window closes, even though their answers never arrived. This happens on both the feedback and the survey-creation pages. What's wanted is that a refused submission is reported with "Your feedback could not be sent" and that the form stays usable so it can be sent again. Two related problems also need fixing. Text answers that change without a key being released, such as browser autofill or a mouse paste, must still be the value that is sent. The radio options of one question must form a single group.

Both survey pages handle submit the same way. They take the collected answers from StateContainer.getAnswers() and post each one in turn, awaiting each post without reading its status. On the feedback page, HandleSubmit then shows the thank-you note and closes the window. The survey-creation page clears Submitted and the spinner. So a refused answer, such as one for a response id the server doesn't know, looks the same as a success. I want the first failed post to stop the submit. Then the user gets an error note, and Submitted and spinner are reset so the submit button is enabled again.

I could check each response's status inside the loop. Instead I'll call EnsureSuccessStatusCode on each post and wrap the whole loop in one try/catch. That also covers a post that throws outright, and both failures end in the same place: notify "Your feedback could not be sent", reset the button state, and return before the thank-you and close. The survey-creation page also needs NotificationService injected. One edge case stays as it is: answers posted before the failing one are already stored, so a resend will post them again. An empty answer list still posts nothing and goes straight to the thank-you on the feedback page and to the reset on the survey-creation page.

The two input problems probably live in the question components rather than the submit. A text answer seems to be taken from the key-up event, so a later input event with no key release is lost. The radio inputs need one shared, non-null name so the browser treats them as a group. Those components still need a look before I change them.

In the tests, the existing feedback case will type a partial value and release a key. It then sets the full value with another input and no key-up, once for the text field and once for the textarea. The survey-creation case will assert that every radio in the question has the same single, non-null name. A new theory covers both pages, each opened with a random response id. It enters "Roma", submits, and expects exactly the note "Your feedback could not be sent" and a submit button without the disabled attribute.